The sample invoice in the profile preview is built with no value at all for the last two text fields of its header, while real invoices carry text there, even if empty. The preview should match what a real invoice would look like and should reliably produce its PDF.

The preview method builds a dummy customer and a new invoice from the draft profile. It then calls SetzeKopf with a BelegKopf whose subject is "Musterrechnung", with null for the last two arguments. The result goes through BelegDruckModellFabrik.Erzeuge into pdf.Erzeuge. I am not sure what those two header fields mean; they are probably free-text blocks. Passing null there is probably handled differently from an empty string further down, either as a fallback or as something the print model does not expect. That would make the preview differ from real invoices, which probably carry strings. The handling of null in BelegKopf and the print model still needs a look.

I could make the print model tolerate null instead. The smaller fix is to have the preview pass empty strings like a normal invoice does. That matches the related work that will hand over a real Betreff instead of null when taking over invoices. Everything else in the preview stays as it is: the dates, the payment term, the single position and the small-business VAT choice. A test should check that the sample PDF is generated for both small-business and regular profiles without errors or stray default text.